The site lookup by URL depends on T-SQL string concatenation inside a LIKE pattern, which the SQLite test database does not treat as concatenation. As a result, the reset-mail test must pre-seed the request cache with the site row. The lookup should find the site on both databases so the test exercises the real lookup path.

Right now the password-reset test fills RequestCache under "PortalSitesByUrl" for "reset.portal.test" with a PortalSite built from a left outer join of PortalSites and PortalThemes. It does this because the real lookup uses "LIKE '%' + @Url + '%'", and in SQLite '+' is numeric addition, not text joining, so the pattern is wrong and no row matches. The seeding hides that the production query fails there, and PasswordMailer.SendResetNotice never actually runs the lookup in the test.

I would rather make the query itself portable than keep working around it in tests. Concatenating the wildcards in code and passing the whole pattern as the parameter avoids database-specific concatenation syntax altogether, and it reads the same on SQL Server. The exact lookup site probably still needs a look, along with any other queries that build LIKE patterns the same way. Once the lookup works, the seeding goes. The test then passes only if the query finds the site for the request host and the mail body lands in MailBox for ann@example.test.